When building parameters from an AD, the array names are swapped. The five-entry array is called the 4PL one and the four-entry array the 5PL one. The results are correct only because the branch is inverted too, which misleads readers. The names should match their contents, with behaviour unchanged.

MakeParametersFromAd builds two arrays. With4Pl holds five entries, { ad.a, 0, 0, ad.d, 1 }, and With5Pl holds four, { ad.a, 0, 0, ad.d }. When Model is a FourPLModel it returns With5Pl, and otherwise With4Pl. The output already matches the comment: a FourPLModel gets four entries, and any other model gets five with g = 1. But the code only works because two mistakes cancel. Anyone who fixes just the names, or just the condition, would break it. I swap the names so each array matches its length, and flip the returns so FourPLModel gets With4Pl and everything else gets With5Pl. I keep the existing structure instead of rewriting the method, so the cleanup stays easy to check, much like the local renames in getInitialParameterEstimates.

Nothing should change at runtime. A test should pin this down. For a FourPLModel the result should be { a, 0, 0, d } with length 4. For any other model it should be five entries ending in 1. Then a later mix-up would fail straight away.